When the date settings string is parsed, the whole token is lower-cased, so values also lose their case. The period-kind labels then show up in the settings dialog lower-cased instead of as written. Keys should still match regardless of case, but values should keep their original case.

Right now the loop over dateArr lower-cases each whole token before splitting it on '_'. The switch on sArr[0] is case-insensitive as a result, but every value in sArr[1] onward is lower-cased too. For dates that go through DateTimeConverter.ConvertDT this is probably harmless. For text values such as the period-kind labels it changes what the user sees, and the m_showFor combo box probably ends up filled with lower-cased labels.

I'll split the raw string and lower-case only sArr[0] in the switch. That keeps matching case-insensitive and leaves the values untouched. I'm not doing ToLower inside each case, because that would only reintroduce the same loss.

A token with no '_' still throws on sArr[1], and I'm keeping the comment accurate about that. Any case branch that compared a value against a lower-case literal needs a look.

The test should read the combo items after loading settings and compare them with the kinds from the service's period string, split on '#', exactly as written.